Degenerate SVG arc commands are drawn wrongly. An arc whose end point equals its start point should be dropped, and an arc with a zero rx or ry should become a straight line to its end point, as the SVG spec requires, so that such paths render correctly.

The arc handler first converts a relative target into an absolute one. It then goes straight into the endpoint-to-center math that uses bLargeArc, bSweep, the two points and the radii. That math probably breaks down in the two cases the SVG spec treats separately. With a zero radius the scaling and center solving likely divide by zero. When the start and end points are the same, the center cannot be found. The result is likely NaN points or a stray arc. I handle both cases before that math runs, right after ptTarget becomes absolute, so that relative arcs are compared correctly. An arc that ends at ptCurrent just returns. A zero nRx or nRy adds ptTarget to Context as a line point. I do this instead of pushing a tiny epsilon radius through the general path, because the spec describes exactly these results.

The method builds a matrix m that it never releases. I dispose it at the end, and I need to check that the early returns come before m is created so nothing leaks. The test pins "M0 0 A0 5 0 0 1 10 0 A5 5 0 0 1 10 0" to exactly the points (0,0) and (10,0).